Every confirmation prompt calls RequestConfirmMSGShow with a bare 1 to pick which buttons the dialog shows. Nobody reading the call can tell that this means a yes/no prompt. A wrong number would quietly show the wrong buttons. The calls should say plainly which button set they ask for.

Right now the two load-confirmation paths in this file build a message ending in the "txt_284" translation and then call Priv.Dispaccio.Instance.CommonUseIntance.RequestConfirmMSGShow(message, 1). The result sets goLoad, which decides whether the password file is read. The second argument is an untyped int. Its meaning lives only in the dialog code, so the call site doesn't say it asks for yes/no. The same pattern repeats in the firmware update prompts and other load screens, so I'll fix them all together.

I'll pass (int)EnumButtonsType.SiNo instead of the literal. I'm keeping the cast and not changing the method to take the enum. That leaves the signature and any callers I don't touch unchanged. It's also the smaller step. Changing the parameter type would be a wider refactor. One thing I still need to check is that EnumButtonsType.SiNo really equals 1. If it doesn't, the dialogs would change behaviour. A test should pin that value and show that the prompt still offers yes/no, with goLoad true only when the user says yes.